Several things go wrong in the main form. Saving a server whose game or TeamSpeak port is above 32767 fails, and nothing is saved. A local mod folder such as "@ace" gets ticked for launch when the server only uses "@acex". If the program is closed while a server's mod folder list is still being fetched, it keeps running in the background. Selecting servers that need no fetch also seems to leave stale listeners behind. Ports up to the normal maximum should save, launch ticks should match the right folders, and closing should end the program.

Each server selection adds mySelectedServer_ModFoldersDownloaded to myModFoldersFetcher.ModFoldersDownloaded, and only AfterModFolderDownload takes it off again. When there is nothing to fetch, the flow ends in UnlockServer instead, which only calls SwitchButtons(true). The handler stays attached, so every selection like that adds another copy, and a later download probably runs the handler several times. I will remove the handler in UnlockServer too. Removing it with a new delegate works because delegates compare equal by target and method. If the handler is already gone, the removal does nothing, so it is harmless whichever path runs first. I will update the comment where the handler is added to name both places.

The fetch runs on a plain Thread created with StartModFolderDownload as its start method. A plain thread is a foreground thread, so a slow or stuck fetch keeps the process alive after the window closes. Making it a background thread is the smallest fix. The buttons still wait for AfterModFolderDownload or UnlockServer on the UI thread, so nothing changes for the user while the window is open.

The save path calls Convert.ToInt16 on both port boxes. That throws above 32767, although real ports go higher. I will switch to Convert.ToInt32, the same conversion the game-query code in the related change now uses. Empty or non-numeric text still throws, and the caller still logs it and saves nothing, so the comment only needs to drop the mention of the 32767 limit.

Launch matching uses S_Folders.IndexOf(FN) >= 0. That is a substring test, so a local name that appears anywhere inside a server folder name gets checked. The rule I want is that the local folder is the first path part of the server folder. Adding "/" to both strings and requiring the match at index 0 does this in one comparison. "@ace" then matches "@ace" and "@ace/addons", but not "@acex" or a folder that only contains "@ace" further in. I prefer this to plain equality, because equality would miss server entries that carry a subpath.

Tests should pin down four things. Launch ticks should cover exactly those three "@ace" cases. A server with a port above 32767 should save. Selecting a server that needs no fetch several times, then doing a real fetch, should call the handler only once. Closing the form during a fetch should not keep the process alive.